The album-export routine is hard to read. Its string building, casts and conditions are wrapped in layers of redundant parentheses, and one progress call spans six lines for what is a simple message. There is also a list that is declared but never used. I want this code tidied so it reads plainly and is easier to maintain. The behaviour must not change: the same request URLs, the same progress percentages and messages, and the same output file paths. Nearby code that builds strings and conditions in the same style should get the same treatment.

The routine first calls checkUser on the URL and splits the result on '|' to tell "ok" from an error. It then pages through flickr.photosets.getList and, for each photoset, pages through flickr.photosets.getPhotos. Each photo goes through getpic and into linkpost, progress is reported as it goes, and the list is written to userid + "/alb-" + item.id + ".txt". Nothing here is broken. The problem is the expressions themselves. Concatenations are nested as a + (b + (c + d)), casts are double-wrapped as ((string)(itemPhoto.id)), and the if condition carries an extra pair of parentheses. A `List<string> urls` is created and never touched. This all hides what the code actually does.

I want to flatten these expressions rather than restructure the method. I could pull the two near-identical getPhotos URL strings into a shared base, or build the progress text with string interpolation. But either of those goes beyond a readability cleanup and widens what a reviewer has to check. Keeping the same operators in the same order, minus the redundant grouping, makes the change easy to verify by eye. The unused urls list can simply go.

The only real risk is evaluation order in concatenation, because several operands are dynamic (oj.photosets.total, oj2.photoset.total, item.id) or ints (count, current, status, p). In the progress text, count + "/" already yields a string. From then on, left-to-right evaluation concatenates every later operand, so the result matches the old grouping. The URLs always start with a string literal or `link`, so adding item.id, "&page=" and p left to right produces the same text as the nested form. The percentage keeps its cast to double on oj.photosets.total and its outer (int) cast, so the truncation is the same. The file path keeps the same pieces in the same order.

The same clutter appears elsewhere in the project. The per-file download progress has a redundant (double) on links.Length; one double operand already forces floating-point division. The mode dispatcher assigns each comparison to a throwaway flag, flag through flag9, only to test it on the next line. Those can become direct if conditions. The gallery check wraps its "stat|payload" return in a (string) cast over parentheses, which I want to drop. I'll still need to confirm that the returned value stays a string wherever callers split it on '|'.

A test should pin down the observable outputs for a fixed API response: the exact getList and getPhotos URLs, including the page suffix, and the progress strings in their "count/total current/total|" form. It should also cover the percentages reported for a known count and total, and the written file path. Beyond that, it should check that the error branch still reports "Error: " followed by the message after the '|' and then "| ".